The time stretch of the view can now be fractional, so mapping a click position to a sample cursor no longer works as a plain integer division. A click should still give the correct cursor, clamped to the valid sample range, even when zoom factors are not whole numbers.

Right now the cursor comes from `t.Value / Scale.TimeStretch`, which is assigned straight to a `long`. That only works while `TimeStretch` is an integer type. Once it is probably a floating value, the quotient is floating too. C# will not convert it to `long` implicitly, so this line stops compiling. The new mouse-move handling elsewhere already does the conversion itself, as `(long)((X + PageX + 1) / Race.TimeStretch)`. I want the click cursor to follow the same rule, so that a click and a drag map the same pixel to the same tick. I considered rounding instead of casting. Rounding would make the two paths disagree by one sample.

The explicit cast truncates toward zero. For a click left of the data, a small negative quotient becomes 0 instead of -1, but the `CommonProc.Ensure` clamp to 0..`TotalCollapsedSampleCountMax` gives the same result either way. The comment about integer division now describes truncation of a fractional quotient, and I may reword it. A test should cover three things: a fractional stretch maps pixels to the truncated tick, a click left of the data lands on 0, and a click past the end lands on the maximum.